An unhandled error inside a form's event handler currently ends the whole client instead of telling the user what went wrong. The client should show the error message and keep the screen running. A test should prove this by clicking 删除 with no batch chosen on frmElePhy, and that test needs to find the toolbar that holds a given button.

In the test base class, Click walks a control's children looking for a ToolStrip whose Items contain the key. If it finds one, it clicks that item and pumps messages. Otherwise it uses a private FindStrip, which only returns a bool, to decide whether to recurse into a child. Because the search returns no strip, the new Program test cannot get the strip to compute the button's Bounds and post mouse messages to strip.Handle. A clicked PerformClick would also probably throw straight into the test rather than go through the message loop's ThreadException path. So I am turning FindStrip into a protected method that returns the ToolStrip, or null if no strip holds the key, and rebuilding Click on top of it.

The search has to stay depth-first. A child ToolStrip that lacks the key must still be searched inside, so a strip is only accepted if it contains the key. Otherwise the search goes into that child, and the first strip found wins. Click keeps throwing the same "no toolbar button" error when nothing is found. The test should check that the handler error shows exactly one message containing "Object reference" and that frmElePhy is still open afterwards.